When syncing a project's cost structure into Sage 200, nested cost groups and items are never matched to existing nodes below the top level. So every run adds duplicate nodes under the same parent. Existing nested nodes should be found and reused under their own parent, so repeated syncs stay stable.

Right now, for each incoming node I read PCProjectItemTypeID and Code, then search for a match. The search uses tree.GetImmediateChildren(tree.RootProjectItemUniqueIdentity), whatever the current depth. A child under a nested group is therefore only reused if some root-level child happens to share its type and code. Otherwise initialChildItem stays null and a new node is created, so deeper levels duplicate on every run. Worse, a nested node could wrongly match a root-level sibling with the same type and code.

The fix is to search the children of parentIdentity, the parent I'm currently placing under. The type-and-code match rule stays as it is, so a cost group and a cost item sharing a code stay separate. At root level parentIdentity is probably the root identity, so top-level behaviour doesn't change, but I should confirm how parentIdentity is set.

A test should sync a two-level structure twice and check that the node count stays the same. A second test should check that a nested code equal to a root-level code still creates a distinct nested node.